Every call site that adds an effect through _EffectMaster_AddEffect has to cast the returned base effect back to the concrete type it just built, such as SortedAnimated, NoticeImage or _Effect_MovingAnimated. This is noisy and error-prone: a silent "as" cast can yield null. Adding an effect should hand back the same type that was passed in, with no cast.

Today _EffectMaster_AddEffect probably takes and returns the base effect type. Callers such as the crystal shield code here, where bUltimateGuard is set and a _EnemyEffects_Crystal_ShieldEffect SortedAnimated is created, downcast with "as SortedAnimated". Other places use a direct cast instead. The "as" form turns a type mistake into a null, which only surfaces later at xObj.xRenderComponent. Since the caller always knows the concrete type it constructed, I want the method to be generic over that type, constrained to the effect base class, and to return the argument typed as T. Type inference then lets every call site drop its cast with no other change.

The method itself lives elsewhere and still needs that rewrite. Every call site also gets its cast removed; most look mechanical. Lists like lxSpears need their element type to match the inferred T. A test should check that the returned object is the same instance passed in and that it is registered exactly as before.